When the AutoAuth server cannot be reached, a refresh (and logout) fails with an exception instead of answering with an error code. Callers should get an ordinary error result they can check, so an unreachable or misconfigured gateway URL does not crash the flow.

Today the logout path and the shared post helper behind the other AutoAuth calls, probably including refresh, call client.GetAsync or client.PostAsync directly. When the host refuses the connection, HttpClient throws. Nothing catches that, so the exception escapes to the caller instead of coming back as a JsonAutoAuthErrorResp. The status-code mapping only runs once a response exists, so it cannot cover a network failure. I want to wrap each request, from the send through the body read and deserialisation, in a try/catch. On failure it returns JsonAutoAuthErrorResp(0), so 0 means "no answer from the server" and callers keep checking errorCode as they already do.

The test logs in against the real host and then points URL_KEY at 127.0.0.1 port 1, where nothing listens. It asserts that AutoAuthRefresh returns errorCode 0 rather than throwing. In a finally block it restores the configured URL and logs out, so later tests still see a working gateway.